The receiver, channel and OLED mode names the code uses no longer describe what the hardware actually is or does. The receiver mode names a radio technology rather than the product model. The channel mode names a channel count rather than how the unit is used. The OLED modes name a display state rather than when the display stays bright. Reading a WS800 init reply should label the receiver with its real model, its intended use, and the display behaviour users see. Nothing should change about how the bytes are interpreted.

When the WS800 GetInit reply is decoded, the mode byte is checked. Values 1 to 4 give ReceiverMode.Wifi with 8 slots, and every other value gives RFMode with 4 slots. Byte 4 is matched against a set of ranges to choose Channel_16 or Channel_32. Byte 27 sets the OLED mode. At or below 0x3C it is OFF with DimAfter equal to the byte. From 0x41 to 0x7C it is DIM with 0x40 subtracted. Above 0x7C it is ALWAYS_ON with 128 subtracted. None of these names fits the product. The eight-slot and four-slot units are two different models. The channel split is about stage versus conference use. The OLED settings describe when the screen stays bright.

I am renaming the enum members in place and leaving the decoding untouched. Every comparison, range and subtraction stays exactly as it is. Only the member each branch selects changes. Wifi becomes the eight-slot model, RFMode the four-slot one, Channel_16 Stage, Channel_32 Conference, OFF BrightIfAnyTxOnline, DIM BrightAtSyncing, and ALWAYS_ON AlwayBright. I could map the old names to the new ones in a separate layer, but that leaves two vocabularies for a single concept, so renaming is cleaner. One comment elsewhere says a slot count is read from an enum's underlying integer. Because of that, the underlying values probably must not move, and I need to check which enum that comment means.

The rename reaches beyond this adapter. The import/export defaults, the Renlato adapter's mode assignment and the connection and commlink enums all need the same treatment, and every other reference has to be checked. A test should build a WS800 init reply and confirm the decoded mode, slot count and channel mode. It should also confirm the OLED mode and DimAfter for a byte inside the middle range, such as 0x4A decoding to BrightAtSyncing with DimAfter 10. That shows the mapping from bytes to members survived the rename.